Copying a folder on the SFTP-backed storage has no test for the case where one child file cannot be read. If that happens silently, a user ends up with a partial copy and is told nothing. The wanted behaviour is that the whole folder copy fails visibly.

The existing SFTP tests cover folder creation and moves and copies through the picker manager. None of them checks what a recursive folder copy does when reading one entry fails on the server. I want to pin down that the failure reaches the caller. I'm not yet sure whether Copy treats a per-child read error as fatal or skips the child, so that still needs a look in the copy implementation. The FTP tests get the same case, so both backends are held to one contract.

The test creates a uniquely named folder under Home with "source" and "target" subfolders. It writes locked.txt straight into the source folder on the server's disk via _sshd.Home and makes it unreadable with chmod 000 through SshdFixture.Run. It then asserts that TestHost.Wait(source.Copy(target)) throws AggregateException, because the task's failure comes back wrapped. Cleanup deletes the parent folder afterwards. That deletion probably still works, since removing a file depends on the directory's permissions and not the file's.